This C# source file's using list carries many namespace imports that nothing in the file refers to anymore, including foundation text, translation, username and utils, progressutils, process advice, and several repository common namespaces. The unused imports clutter the header, hide the file's real dependencies and draw unused-using warnings. The file should import only what it actually uses.

The header imports a long run of com.ibm.team namespaces. Reading the body, I find no use of com.ibm.team.foundation.common.text, foundation.ui.application, ui.translation, ui.username, ui.utils, ui.progressutils, process.common.advice, or the repository.common.client, ws, ws.client, compatibility and internalclientmodel namespaces. These are probably left over from code that has since been moved or deleted. Keeping them makes the file look coupled to areas it does not touch, and it adds compiler or IDE noise. I will drop only those. The namespaces the file still relies on stay: System.Windows, foundation core and ui, help, operationrunner, usercontrols, wizards, the process client/common/ui namespaces, repository client and common, connecttoprojectarea and jazzhub.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. Nothing in the file signals it, but I will rebuild to confirm. The build itself is the real check: it must compile cleanly with no new unresolved-type errors, and behaviour stays exactly the same. There is no runtime logic to test. Other files getting the same cleanup need the same compile check.